The sign-in refusal test only checks the message box's caption ("Đăng nhập"), not what it says, so a wrong or missing error text would still pass. Several test files also each carry their own near-identical helper for answering message boxes. The refusal test should assert the actual message the user sees, and the tests should share one way of answering dialogs.

Right now the sign-in test starts a 200 ms timer. The timer grabs whichever open form is not the sign-in form, stores its Text, which is only the caption, and closes it. The test then compares that caption to "Đăng nhập". That proves some box appeared but says nothing about its body. Other test files have grown their own answering helpers: one looks for MessageBoxForm, another takes any modal form. Both read the private msgbox_text field to get the body. The card tests also have their own Open, Close and Find, and another test file has its own Query helper. I'm moving all of this into one shared Screens class. The sign-in test then calls Screens.Answer with DialogResult.OK and the sign-in button's PerformClick, and stores the returned list of texts in form.Tag.

Because Tag now holds a List<string>, the assertion has to cast it to that type and compare against the single expected message "Sai tên đăng nhập hoặc mật khẩu.". An exact one-element sequence also catches an extra or duplicate box. The now-unused System.Linq import goes away. The callers in the staff and card tests switch to the shared helper, and their local copies get deleted.